When the source type changes in the bulk copy manager, the old trees are cleared under the new type. On Mono, clearing raises collapse events, and the tree sync reacts to them, so the trees end up in a wrong or inconsistent state. Switching source should rebuild both trees cleanly without the sync interfering.

Right now the source change handler calls SuspendTreesLayout, rebuilds the source and target trees for the selected QualifiedDataName, and only sets sync.DisableEvents to true just before sourceTreeView.ExpandAll and targetTreeView.ExpandAll. Afterwards it sets it back to false. Clearing the old nodes happens earlier, while sync is still live. On Mono, clearing raises AfterCollapse, so sync mirrors collapse events from trees that already belong to the new source type. The fix is to turn sync's events off at the same point where layout is suspended, which covers the clearing too, and to leave them off until both trees are expanded.

Moving the existing assignment up is better than adding a second guard around only the clear, because everything between suspend and expand is rebuild work that sync should not see. The early-return path, which already calls ResumeTreesLayout so the suspend and resume stay paired, must also set DisableEvents back to false, or sync stays dead after a failed load. A test should check that sync still works after a normal source switch and after the early-return path, and that clearing does not change the other tree.